The collection code and its callers are full of bare numbers whose meaning the reader has to guess or look up in the ConfigMgr documentation. Examples are 5000 for device-collection folders, 2 for package folders, and 1 and 2 for collection refresh types and package source and share settings. A few locals also have names like `str` and `t1` that say nothing. This makes the code hard to review and easy to get wrong when one call site passes a different number for the same meaning. Readers should be able to see each value's meaning at the point of use, with the values passed to ConfigMgr staying exactly the same.

Today the two short `CreateCollection` overloads forward to the full overload with a literal 5000 as the object type for the folder move. The refresh-type fallback in the catch block writes a literal 2 to `RefreshType`, and only a comment says that means periodic. Callers elsewhere pass 1 for refresh type, 2 for package folders and 5000 for device-collection folders. The package code sets `PkgSourceFlag` and `ShareType` to 2 and 1 and explains them only in comments. The same meaning is spelled as a raw number in many places, so the reader depends on comments that can drift, and a typo in one caller would go unnoticed.

I want named values on the types that own the concept. Folder object types go on `Folder` (`SMS_Collection_Device`, `SMS_PACKAGE`). Refresh types go on `Collection` (`MANUAL_REFRESH`, `PERIODIC_REFRESH`). Package source and share modes go on the package class (`STORAGE_DIRECT`, `SHARED_DISTRIBUTION_FOLDER`, `COMMON_DISTRIBUTION_FOLDER`). One option is to use the existing `SMSResourceType` enum with `Convert.ToInt32` everywhere, which some callers already do. I keep those existing calls as they are. But threading that conversion through every default looks noisier than a plain int constant that fits the `int objectType` parameter directly. I am not switching the signature to an enum type, because that would ripple through every caller.

The key constraint is that behaviour does not change. Each constant must hold exactly the literal it replaces: 5000, 2, 1, and the matching package flags. I check each definition against the values that currently flow into WMI. While I am in here I rename `str` to `instanceKeys` for the folder-move parameter array and `t1` to `lastUpdate` in the membership polling loop. These are purely local renames. I also trim the package comments that only restated the numbers, and keep the ones that explain intent. The "periodical = 2" comment probably should be reworded later, but it is harmless. Every caller that passes 1 as the refresh type needs to move to the named value too, including the thread code that builds scheduled, user and rerun collections.

A test should pin down that the default overloads still move new collections with object type 5000. It should also check that the refresh fallback still writes 2, new collections still get refresh type 1, and packages still get source flag 2 and share type 2 or 1 depending on the custom share setting.